In RegisterLNCOM, the result flag is still named isConversionSuccess, a name that looks carried over from conversion code. The method really reports whether the Lotus Notes COM registration succeeded, so the name misleads anyone reading or changing it. Rename the flag so it says what it means, with no change in behaviour.

RegisterLNCOM starts its local flag at false and sets it to true only after the registration steps finish. Those steps copy nlsxbe.dll into the Notes folder, register it, and close writerRegsvcs. If anything throws, the flag stays false, the error is logged through m_objLogFile.LogError under "RegisterLNCOM", and the flag is returned. The logic is correct; only the name isConversionSuccess is wrong. It suggests a file conversion happened, when the doc comment says the return value means success of registration. isRegistered matches that.

The variable is local, so the rename touches only its declaration, the one assignment in the try block and the return. Callers, the method signature and the catch path do not change. There is no new behaviour to test, but existing callers should still get true on a clean registration and false when an exception is caught, and that is worth a quick check.